The test harness cannot be trusted to launch the VelreNex app or to confirm that text actually appeared. The device should start the app's own build output. A wait for some text should fail clearly when the text never shows, and on success it should give back the live screen. Tests such as the launch check can then assert on the activity and the offers that are visible.

Today the harness starts the device with `typeof(Resource).Assembly.Location`. That ties the path to wherever the assembly holding `Resource` happens to load from, which is probably not the app's own dll beside the tests. I'd rather name the app file directly: `VelreNex.dll` under `AppDomain.CurrentDomain.BaseDirectory`. This probably needs the app dll copied into the test output directory, and I still need to confirm that. `WaitFor` currently returns whatever `Run("wait " + text)` prints and checks only that the text appears in it. The command echoes the text back, so that check probably passes even when the wait times out.

I'll make the check specific instead. The reply must contain "shown: " + text, and the whole reply goes in as the assertion message so a timeout can be diagnosed. After that I'll return a fresh `Run("screen")`, so callers get the real screen and not the wait output. The launch test should pin this down: it waits for "Two pizzas for one", then asserts that OfferListActivity is shown, that "Running shoes sale" is there, and that "Phone case with every phone" is absent.